When a posted instalment group is opened in view or history mode, the appropriation shown is built from every ledger row that has the same product, business date and group number, whatever the operating branch. Group numbers are not unique across branches. If another branch posted a group with the same number on the same day, its accounts and payments are mixed into the view. The result is foreign accounts and wrong set-off amounts. Viewing a group should show only the group that the operating branch actually posted.

In the V and H branches of the screen code, I call Fn_SAM_sGetODAmt_View in two places. Each call passes the key, the product ID from the first grid row, the business date and intInsGrp. Nothing else narrows the lookup. In the data layer, both queries filter on PrdID, BusnDt and InsGrpID but not on OprBrID. One query picks the accounts whose dues FnApprptn computes. The other sums what the group pays on rows after the first. A ledger row's identity also includes OprBrID, as the RefID built there shows. So a same-numbered group from another branch pulls in extra accounts. It can also feed its TxnAmt into the later-row set-off for an account that appears in both groups.

The fix is to add an operating-branch parameter to Fn_SAM_sGetODAmt_View. It should apply to the account query, the later-rows sum and the MIN(InsGrpSlNo) subquery, since each can otherwise cross branches. The screen already holds strOprBrID, so both V/H call sites pass it through. I could instead try to derive the branch from the first grid row inside the function. But the caller already knows the operating branch, and the header's group identity is branch-scoped, so passing it explicitly is simpler and keeps the function honest.

The non-view path through FnGetODAmt works per account and takes the branch and operation directly, so I leave it alone. Any other caller of Fn_SAM_sGetODAmt_View probably needs updating for the new signature. That is worth a search.

For a test, I extend the existing two-account view test. It inserts a detail row for another operating branch with the same business date and group number but a different account. Then I assert that this account does not appear in ActualApp. I also keep the existing assertions so the per-account set-off amounts for the real group stay unchanged.